The generated wrapper methods on this widget-switcher type (GetActiveWidget, GetActiveWidgetIndex, GetNumWidgets, GetWidgetAtIndex, SetActiveWidget, SetActiveWidgetIndex) pass the UFunction name to ProcessEvent by the parameter label `name`. That ties every call to one spelling of ProcessEvent's first parameter, so they break whenever that parameter is renamed, which is probably happening alongside this work. The methods should keep calling the same engine functions with the same arguments, and should still build however that first parameter is named.

Each of these methods calls Inner.ProcessEvent with the function name labelled `name:`, then either `new()` or a `params_:` collection holding an IntParam or ObjectParam built from a stack address, and finally an `out IFunctionParam` result. The other arguments are unlabelled or carry their own labels, so the `name:` label is the only part tied to the spelling of ProcessEvent's first parameter. If that parameter is renamed, probably along with the other files in this work, C# will not resolve `name:` and every method here fails to compile.

The fix is to pass the function name by position. It is always the first argument, so no label is needed. I considered keeping the label and switching it to whatever the new parameter name is, but that only moves the same fragility to a new name. I leave `params_:` alone. A named argument followed by the positional `out` argument is legal as long as the named one sits in its declared position, so those calls should still resolve, assuming ProcessEvent keeps its current parameter order. I still need to confirm that order. The calls that pass `new()` become fully positional. Nothing else in these methods changes: the stack-pointer lifetime note in GetWidgetAtIndex, the null-to-zero pointer in SetActiveWidget, and the IntParam casts stay as they are.

Other generated wrappers and the code generator that emits them probably use the same `name:` pattern, and they need the same treatment, or the next generation run will bring the label back. Compiling the project against the updated ProcessEvent signature is the main check. A small test could call GetActiveWidgetIndex and SetActiveWidgetIndex through a fake Inner and assert that the expected function name string reaches ProcessEvent.